The scorecard drawing code in ScoreBoard keeps the batting side's stats in a local called userStats and the bowling side's stats in one called oppStats. Depending on the innings and on whether the user is batting, userStats often holds the AI team's numbers and oppStats the user's. The names read as "the user's team" and "the opponent", which makes the branches confusing and invites mistakes when someone edits the batting or bowling rows. The locals should be named for the role they play on the page shown, and the scorecard's behaviour should not change at all.

In this ScoreBoard method, two arrays of PlayerStats.Stats are declared with defaults: userStats from playersStats.userTeamStats and oppStats from playersStats.aiTeamStats. A set of branches then reassigns them together with firstTeamPlayersData and secondTeamPlayersData, based on isUserBatting and on which page is shown. In some of those branches userStats gets aiTeamStats and oppStats gets userTeamStats. After that, userStats is only read to fill the batting rows, indexed by battingOrder: status, outType, bowledBy, caughtBy, runsScored, ballsPlayed. oppStats is only read in the loop that fills scoreCardBowlingRows: ballsBowled, runsGiven, wicketsTaken and economy.

So the two locals already mean "batting side" and "bowling side", and the names get that wrong. The existing comment above the defaults even has to explain that the branches choose which side's batting stats and which side's bowling stats apply, because the names don't say it. The fix is to rename them to battingStats and bowlingStats and update that comment to use the new names. The comment already pairs them with firstTeamPlayersData and secondTeamPlayersData in the same way.

I considered two other approaches. One is to fold the three nearly identical if/else blocks into a helper that returns the pair of arrays. That would shorten the method, but it changes structure and makes review harder. A pure rename can be checked line by line. The other is to also rename firstTeamPlayersData and secondTeamPlayersData. That would help, but those lists are also reassigned by role, so renaming them is a separate step and I'll leave them for now. The goal here is zero behaviour change.

For edge cases, the only real risk is a missed reference. C# would catch a leftover userStats or oppStats at compile time, because they are locals. The reverse risk matters more: the class might have a field or property called battingStats or bowlingStats, and the new local would then shadow it without any warning. That needs a check across the class before committing. The name battingOrder already exists and is not affected. The bowledBy and caughtBy lookups index secondTeamPlayersData through the batting side's stats, and that pairing stays exactly as it is. Likewise the ballsBowled > 0 guard in the bowling loop, which also keeps the economy division from dividing by zero, keeps the same condition under the new name.

Nothing outside this method should need to change, since both names are method-local. The comments inside the loops that describe child indices and the -1 sentinel don't mention the variables, so they stay as they are. It's worth searching the project for any other ScoreBoard logic that copies the userStats/oppStats pattern. If it exists, it probably deserves the same rename later.

For testing, a rename only needs to show that output is identical. The scorecard should be drawn in both innings, once with the user batting first and once with the AI batting first. Each time, the batting rows should list the batting side's names, runs and balls, with dismissal text naming bowlers and fielders from the other side. The bowling rows should list only bowlers with balls bowled and the correct overs, runs, wickets and economy. If an automated test exists for this view, it should assert the same text per row as before.